cm_count_sum_lc takes COUNT and SUM by value, so the count and sum it computes never reach the caller. Callers that rely on these totals get nothing back. The method should return both values to the caller, as pCount and the other outputs already do.

Right now cm_count_sum_lc declares COUNT as int and SUM as float, both passed by value, next to several ref outputs: pCount, pCOMEHNOCT and pDAYSCT. The existing comment already says that COUNT and SUM are by-value, so their results are discarded. Whatever the method assigns to them stays local. The fix is to make both ref, which matches how the other outputs are handled. I prefer that to returning a tuple or adding separate out parameters, because it keeps the signature shape and argument order that callers already use. The comment about discarded results goes away, and the note about padding the arrays with one leading zero stays.

Every call site has to change to pass ref on an assignable variable. I still need to find each caller and check that it gives a real local or field, not a literal or expression, and see whether any caller was quietly working around the lost values. The method body also needs a look, to confirm it actually writes COUNT and SUM before returning. A test should call the method with known records and check that the caller's COUNT and SUM hold the computed totals afterward.